The profile tests that check the lockout after too many wrong confirmation codes (for the password change and for the GSM change) each hard-code how many wrong attempts to send, and in two different styles. If the service's allowed number of code errors changes, these tests will fail or stop testing the real limit. The steps to open a profile edit screen after confirming the current password are also copied by hand. I want these tests to follow the service's actual attempt limit and to share their common steps, so they stay correct when that limit changes.

Today `SignedIn` opens an edit screen inline when given a screen name: it taps the "Editer le profil" toolbar item, taps the screen, types the current password and taps "Continuer". The GSM lockout test repeats these exact four steps a second time to reopen "Modifier votre GSM" after the first change. For the lockout itself, the password test types a wrong code, then writes out "(Ok)" and `I18N.Close` twice before a final "(Ok)". The GSM test does the same thing with a loop that runs twice. Both choose the wrong code the same way: "111111" if `LastCode` is "000000", otherwise "000000". So both tests make three submissions, and the number three is written into the tests instead of being read from the server's limit.

The fix is to read the limit from `LoanService.LoanServer.MaxCodeErrors`. I need to check that it is reachable from the tests with that name. Since nothing else in the project is changing, it probably already exists. I will put the sequence into one helper that returns the screen after the last "(Ok)". That lets each test keep its own assertion, `ChangePassword_MaxTryAttemp` for one and `ChangePhone_MaxTryAttemp` for the other, and keep its own follow-up check after closing: Login for the password test, Accueil for the GSM test. The loop runs from 1 while below the limit, then one last tap, so there are exactly `MaxCodeErrors` submissions in total. If the limit were 1, the loop would not run and only the final tap would happen, which is still correct. The wrong code is typed only once. This matches the current behaviour, which assumes the entry keeps its value after each close. I am not changing that assumption.

For the duplicated navigation, I will take the four steps out of `SignedIn` into their own helper. `SignedIn` and the second GSM edit will both call it. I considered calling `SignedIn` again instead, but that signs in a new session, and the GSM test has to keep its current session and server state so it can check that the stored phone is still "0475 11 22 33".

The tests should still check three things. The lockout message appears on the final allowed attempt. Closing it leads to the expected screen. The account's phone number is left unchanged.